Room and personage code is hard to read and maintain because key members have unclear or misleading names. A room's floor index and its render layer have unreadable names. The horizontal neighbours are called "child" IDs although they are the rooms to the left and right. The visibility setter and the light-breaking call do not say what they do. Enemy movement, footprints and room entry all depend on these members. Please give them names that say what they hold or do, across every user, with no change in gameplay.

EnemyBase leans on Room members with names that tell a reader nothing. The floor index `ࣆ` is multiplied by `HouseBuilder.FloorHeight` to get an enemy's target height when it follows points. The same product sets `YPos` when the enemy steps into the next room, and it places footprints, using floor plus one when the prints go on the ceiling. The render layer `ࢱ` is copied onto the enemy's `gameObject`, onto `model` when there is one, and onto each footprint. `LeftChildID` and `RightChildID` are chosen by `Direction` when the enemy walks past a room edge. A value of -1 there destroys the enemy. These names make a horizontal neighbour look like a tree child. The fade-in at spawn calls `aij(Layers.LAYER_AI, 0f)`, which hides that it sets visibility on the AI layer to zero.

The need is purely readability. I want names that match what each member holds: `floor`, `layer`, `left_room`, `right_room`, plus `SetVisibility` on the personage side. `RoomLight.BreakRoomLight` makes clear that the call breaks a room's light. I considered keeping the old names and adding comments, but every use site would still be opaque. The Room constructor already takes a parameter named `floor_index`, so the new names fit how the code already talks about rooms. Renaming the members themselves is the cleaner route. Room's other unclear fields, such as `Keys`, `apy`, `WindowLights`, the two light parts and `PlayerInactiveTime`, get descriptive names in the same pass, so every user of Room has to move together.

All other users must change with this. That includes Hero, EnemyCommon's spawn positions, the RoomLight implementation and every caller of the old light method and `aij`. Hero also hard-codes `2.5f` where EnemyBase uses `HouseBuilder.FloorHeight`. I'll switch those to the constant so floor height has one source. Hero's comment says a floor is 2.5 units tall, so the constant probably equals that, but I need to confirm it so the hero's spawn and climb rates do not move. I should also search for any string-based or serialized references to the old field names, such as reflection or saved data. A rename would quietly break those.

Behaviour must stay identical, so a test should pin down a few things. An enemy crossing a room's right or left edge enters `right_room` or `left_room` and lands at that room's floor height. A -1 neighbour still destroys the enemy. On room entry, the enemy and its model take the room's layer. Ceiling prints sit one floor height above floor prints. Entering a lit room with `enemyBreaksLightOnRoomEnter` set still breaks the light.